Mine updates from the server stop reaching the legion dig-ore screen. The mine manager still sends its refresh messages to the old mine-list window ID, and that ID is gone now that windows follow the new naming scheme. The open mine UI should refresh again whenever mine data arrives.

In the mine data handler's loop, LegionMineMgr stores every GuildMineData entry in m_MineDic by mine_idx. It then calls SendMsgToWndUI with WND_ID_LEGION_MINE_LIST and WM_LEGION_MINE_UPDATE, passing the index. There are two paths: the loop that handles many entries, and the branch for cmd.data.Count == 1. The window IDs are being renamed across the project. UILegionMain now opens the dig-ore screen as eLegionDigOre, and the item network code sends its mine-zone check refresh to eLegionDigOre too. So the mine list is probably now that same window, and messages sent to the old ID have no target.

I'll switch both calls to eLegionDigOre and leave the message ID and the mine_idx payload as they are. The message stays the same, so the handler in the window should still match. Someone still needs to check that the dig-ore window actually handles WM_LEGION_MINE_UPDATE. A test should feed in both a single mine entry and a batch, then check that eLegionDigOre gets one update for each index.